In the security-question popup opened from Sign up, the two question pickers come up empty and the previous choices and answers are not shown again. The OK button is only re-checked when a picker changes, so a user who picks both questions and then types the answers cannot confirm. The popup should show the current questions and answers, and OK should enable once both answers are filled and the questions differ.

Right now the constructor calls InitializeComponent and does nothing else. It ignores the question list, the two selected questions and the two answers it is given. The pickers have no items and the entries start blank. The OK check runs only in the picker handlers. The second of those handlers unfocuses both answer entries and then sets okayButton.IsEnabled. It sets it to true only when both answers are non-blank and Question1.SelectedItem differs from Question2.SelectedItem. Typing an answer never runs that check, so the natural order of picking first and typing second leaves OK disabled.

In the constructor I will give both pickers the same list, casting questionObj to IList. I will also set each picker's SelectedItem and fill the entries. The constructor parameters Answer1 and Answer2 hide the entry fields, so I have to write this.Answer1 to reach the entries. The inequality check compares the selected items directly, so the same question picked twice counts as a clash. For the entries I will add a separate TextChanged handler that runs the same condition. I will not reuse the picker handler, because its Unfocus calls would take the keyboard away on every keystroke. The page markup probably needs both entries wired to that new handler. A test should pick indexes 0 and 1, type both answers and find okayButton enabled. Confirming should then leave the view model's SelectedQuestion1 and SelectedQuestion2 set to those questions.